The substitute-selection logic in TeamInter can crash with an index-out-of-range error. This happens when the players list is shorter than the lineup, or when the incoming substitute is not already somewhere in the lineup. Substitution should complete without going past either array's end.

The loop walks j from 11 up to lineup.Length and indexes players[j] and ratings[j]. Nothing checks that players actually has that many entries. A short squad therefore throws on the g_PlayerData lookup. Inside, once a candidate is picked, I scan for the incoming player's slot pos in lineup. If he isn't there, pos ends at lineup.Length, and the swap-back writes of temp and temp2 into lineup[pos] and plyrating[pos] overrun both arrays. The existing comment already admits this. I could size the loop from players.Count alone, but ratings is still read at index j, so I keep both bounds on j. For the swap, when the incoming player has no prior slot there is nothing to swap back, so I skip the write-back of the outgoing player rather than clamping pos.

A test should run a players list shorter than lineup and confirm there is no exception. It should also bring in a substitute absent from lineup and check that lineup[i] and plyrating[i] get his values and nothing else changes. I'll update the comment to match.